Message directions are moving to master/slave terms so a passive network monitor can report which way traffic went. The serial receive path still uses the old direction name. When it flags a receive error on the last word, it also changes that word object in place, which other code may share. Both should be fixed.

In the receive handler I pick one of two previous-timestamp slots. The choice compares Direction(e.Direction, true) with MessageDirection.KtoR. With rcv true, Direction just returns the direction it was given. The enum now uses MasterSlave and SlaveMaster, and Both becomes None, so I compare against MasterSlave. Master-to-slave gets slot 0. Everything else, SlaveMaster or None, falls to slot 1, as the old else-branch did. I also need to check for other uses of the old names elsewhere in the project.

For error marking, I take the last item in dataCollection, set WordStatus from the SerialError and write the item back. If ProtocolData is a reference type, that changes an object that may also be held outside this collection. I would rather clone it, set the status on the copy and store the copy. The PortMonitor receive path does the same and needs the same fix. A test should check that an error marks only the last word and leaves the caller's data untouched, and that gaps are measured per direction.